If the EHOSETTINGS table cannot be created when the settings instance is first made (for example, the database is briefly unreachable at startup), it is never attempted again. Every later settings write then fails for the rest of the process. Writes should recover once the database is available.

Today `EhoSettings` is a per-process singleton whose table-creation step runs once. Any exception is caught, so the instance survives without its table. `InsertUpdate` then builds its IF EXISTS / UPDATE-or-INSERT batch against EHOSETTINGS and fails. Because the instance is kept and later arguments are ignored, nothing ever retries. I'll record success in a `_tableReady` field, set right after the create command's `ExecuteNonQuery`. `InsertUpdate` will call `CreateTable` first whenever that flag is false. This is cheaper than running creation on every write, and it keeps the existing create logic instead of duplicating it.

A failed retry only logs again, and the write fails as it does now. `CreateTable` probably has to be idempotent (existence-guarded DDL), which needs a look. The flag isn't synchronised, so concurrent first writes may both try to create. `VoucherNumberMap` and `VoucherType` need the same treatment. A test should make creation fail at construction, restore the database, call `InsertUpdate`, and check that the row lands.